Every place that creates a UI module through `ModuleFactory.CreateModule<T>()` follows the call with `as T`, spelling out the same type twice, often as a long namespaced name such as `UI.Module.Gasha.GashaBoxResultPopup`. This is noisy, easy to get out of step when a type is renamed, and `as` quietly yields null if the types ever disagree. The factory call should hand back an instance of the requested type directly, so the casts can go without changing when popups are created, cached or shown. This applies to the gasha package and every other package using the factory.

In the gasha package, each popup or window is built with `ModuleFactory.CreateModule<X>() as X`. This covers the box result popup, the result popup, the single-result `UserRiderPopup`, the pay, premium, free and box select popups, the bonus popup and the shared `ConfirmPopup`. The result is then stored in a field or a local. Most fields are created once behind a `== null` check and reused on later calls. The box and regular result popups are assigned without such a check. The type argument already says what the caller wants, so the trailing cast only repeats it.

The cast exists because the call sites don't trust the factory's return type to be `X`. Once `CreateModule<T>` returns `T`, the `as` clause is pure repetition. It also carries a small risk: if the factory ever produced something of another type, `as` would turn that into null. The failure would then show up later, at the first member access such as `SetGashaPlayData` or `SetGashaExist`, instead of where the object was made. I need to confirm that the factory's generic signature returns `T`, constrained to the module base type. If it does not yet, that signature is the companion change. Without it, none of these assignments compile.

I could keep the casts and just live with them, or replace them with direct casts `(X)` so a mismatch throws immediately. Both options leave the type written twice at every site, so neither removes the duplication. Putting the typing in the factory fixes it once. Every caller then reads the same way, and any type mismatch becomes the factory's concern rather than each caller's.

Behaviour at the call sites should not move. The gasha code keeps its caching guards and its `AddPopup` calls with the same arguments. In the single-result branch, `var userRiderPopup` still infers `UserRiderPopup`, because the `as` expression had that static type too. The `Hashtable` keys built right after keep working unchanged. Other packages also set up state right after creation, including the evolution button callback in `RiderSpecialSkillEvolutionPackage`, the sell callback in `RiderSellPackage`, the `name` assignments in `RiderDeckPackage` and the slide widths in `QuestSelectPackage`. Each of these still runs on the returned object, exactly as before. The only difference is in a failure case: if a type mismatch were ever possible, the code would no longer silently hold a null.

The same pattern exists well beyond this file. `RiderSpecialSkillEvolutionPackage`, `RiderSellPackage`, `QuestSelectPackage`, the emblem module and `RiderDeckPackage` all cast the factory result. I'll clean them in the same pass so no redundant casts remain. I'll also search the rest of the project for any remaining `CreateModule<...>() as` occurrences. Some callers may use `CreateModule` without a type argument or through a base-typed variable, and those need a look to make sure they still compile against the new signature.

The main check is that the project builds with every cast gone. Beyond that, a test should pin down that `CreateModule<T>` returns a non-null instance whose runtime type is `T`, for at least one popup type. `ConfirmPopup` is a good choice because so many packages share it. In the gasha flow, it is worth confirming that a box result, a multi-result, a single-result rider popup and each select popup still open with their data applied. It is also worth checking that a second click reuses the cached instance rather than creating a new one.